The test class builds its HostState in two places with the same long constructor call: the shared helper, and the cancellation test that needs a custom conflict-resolution callback. The helper cannot take a different callback today, so that test copies the directory and AccountApi setup. I want every test to get its host through the one helper, so setup changes only need to be made in one place.

Right now the Host() helper always builds a HostState with the test directory, an AccountApi pointing at _admin.BaseAddress over a SecureStore in that directory, and a no-op conflict callback of the form (_, _, _) => Task.CompletedTask. The connect-cancellation test needs a callback that records each CancellationToken in the planning list and then waits with Task.Delay(Timeout.Infinite, token). Because the helper can't take that, the test repeats the whole constructor call. If the AccountApi or SecureStore wiring ever changes, the two copies can quietly drift apart.

The smallest fix is an optional parameter on Host with the same delegate type HostState expects, Func<ConnectionMode, Action<string>, CancellationToken, Task>, defaulting to null. When it is null the helper falls back to the current no-op, so every existing Host() call behaves as before. I'd rather do this than add a second named helper, because one factory with an optional override stays simpler. The test then becomes a `using var host = Host(...)` with its async lambda, and its disposal and behaviour stay the same. No assertions change. The test should still show that each connect attempt sits in planning until its token is cancelled, which is the point of the custom callback.